The campaign menu screen stores its background texture in a field named difficultyBackground, which looks copied from the difficulty screen. The name misleads anyone reading or editing the campaign screen. It should describe what the field holds. Behaviour must not change.

In CampaignMenuScreen the background texture field is called difficultyBackground. LoadContent fills it from "Backgrounds//CentroidBackground", and Draw draws it over viewport.Bounds with the campaignscreeneffect applied. Nothing about this texture ties it to difficulty, so the name probably survived from copying a difficulty screen. It suggests a link that does not exist and makes searches for difficulty-related code turn up this file. I'll rename it campaignBackground to match the class. I'll keep the field instead of loading the texture inline in Draw, because LoadContent is where this screen loads its content.

The field is private and is used only in the declaration, LoadContent and Draw, so the rename stays inside the class. The asset path, the effect parameter "transitionalpha", the blend state and the draw call all stay the same. This is part of a wider naming cleanup that also fixes misnamed fields in other screens. No new test is needed. A build plus a quick look at the campaign menu should confirm the background still draws and fades in with TransitionAlpha as before.